The avatar total-attributes panel names each equipment slot through a switch on AvatarPartType. The names it uses for the hair, chest/fashion and cloak slots no longer match the enum's current member names, so the code stops building. Map these slots to the current members so each slot keeps its existing localized label.

UIAvatarTotalAddpro turns a part type into a localized label. It switches on AvatarPartType and calls Localization.instance.Get with a fixed key. Three cases still use AVATAR_PART_HAIR, AVATAR_PART_CHEST and AVATAR_PART_CLOAK. Elsewhere in the project those slots are now called AVATARPARTTYPE_HAIR, AVATARPARTTYPE_FASHION and AVATARPARTTYPE_CLOAK. The shop panel, the wing upgrade control and the juexing upgrade control have moved to those names. The other cases here, such as AVATAR_PART_HEAD, AVATAR_PART_FACE_HEAD and AVATAR_PART_FACEOBJ, keep their names, so I leave them alone.

The fix is to rename the three case labels and keep each one's key: Hair, Chest and Cloak. The chest key now sits under the fashion slot. This matches the shop panel, which also treats AVATARPARTTYPE_FASHION as the chest slot.

Each case label must be distinct. I should make sure none of the three new members shares a value with another case in this switch, or the switch will not compile. I also need to search for any remaining uses of the old names.

A test should check that hair, fashion and cloak still map to AVATAR_PART_Hair, AVATAR_PART_Chest and AVATAR_PART_Cloak.